In the test for the Integra virtual terminal master-details view, the seeded "Installer" alarm system user belongs to the alarm system but not to the virtual terminal. The input, zone and output are all linked to that terminal. The user's data should be complete in the same way, so the test checks the user as the view really sees it.

The test saves four alarm system entities for one terminal: a detector input, a zone, a siren output and an "Installer" user. The input, zone and output each set both AlarmSystemID and VirtualTerminalID to terminal.ID. The user sets only AlarmSystemID. Its VirtualTerminalID probably stays at a default value. If the presenter or its details tabs find users by virtual terminal, as they probably do for the other entity types, the installer would not be attached to this terminal. The tab columns the test reads would then not reflect a user at all, or would reflect it by accident.

The fix is to set VirtualTerminalID = terminal.ID on the user, the same way as the three entities next to it. I could leave the user unlinked and check for its absence instead. That would hide the very link the view depends on, so I won't. No production code needs to change. The test should then pin down that the tab columns include the user tab for this terminal. I should check that the existing assertions still hold once the user is linked.